Tapping a treasure card in the shop can fail on cards that are not paid purchases. The price string is cleaned up for every click, even though only paid cards report spend. Clicks on free or unpriced treasure cards should just work.

Right now `OnCardClickUI` runs `Regex.Replace` on `currencyValue` before it checks anything. That turns "$4.99" into "4.99". The result is only used inside the `if` that requires a non-empty `currencyType`, which, going by the comment, means paid cards. For other cards, `currencyValue` is probably null or unset. `Regex.Replace` throws on a null input, so a click on such a card can throw after `base.OnCardClickUI()` has already run.

The simplest fix is to compute `iapPriceString` inside the `currencyType` branch, next to its only use. Adding a null guard around the regex would also work, but it would still do pointless work and keep the variable outside where it matters. Paid cards behave exactly as before. A paid card that somehow has a null `currencyValue` would still throw, and that still needs a look. A test should open the treasure category, click a card with no currency type, and expect no exception and no transaction event. It should also confirm that a paid card still reports the stripped price.